The size factor Cf for the "Others" condition in the 4B material type comes out far too low for deep members. The code raises (12/d) to the power 1.9 where the formula calls for the power 1/9. A 16 in member gets about 0.58 where the value should be about 0.97. This badly underrates capacity, so the exponent, the explanatory comment and the returned comment text should all match the 1/9 formula.

Right now GetCf computes CfLocal as Math.Min(Math.Pow(12/thickness.inch, 1.9), 1) before the switch, and only the Others case uses it. The exponent 1.9 looks like a misreading of 1/9. The cap at 1 keeps members of 12 in or less at 1. Above that, the factor drops far too fast: for d = 16 in the code gives about 0.58, but the 1/9 form gives about 0.97. The comment returned in the WoodCodeReturn repeats the same error, "Cf = (12 / d)^1.9", so the output also reports a formula that is wrong.

The fix is to use 1.0 / 9.0 as the exponent. Writing it as a floating-point division avoids the integer trap where 1/9 evaluates to 0 and every result becomes 1. The explanatory comment and the returned comment string both change to the 1/9 form so the reported formula matches the computed value. The other switch cases return fixed table values and stay as they are, and so does the default throw. A test should check that d = 16 in gives about 0.97, that d = 12 in and smaller give exactly 1, and that the comment text reads (12 / d)^(1/9).